The test suite's summaries and comments still cite internal job numbers, such as "job 23" and "job 26" in NoticeDebugTests. Those numbers mean nothing to someone reading the tests and will go stale. The comments should describe what each test checks in plain words, with no job references, and keep the behaviour they describe unchanged.

In NoticeDebugTests the class summary ties the pre-login notice to job 23 and the debug overlay to job 26. The comments above OperatorsNoticeShowsBeforeTheLoginAndClosingItLetsTheLoginGoOn and DebugSettingShowsTheOverlayAndItsReloginButtonLogsInAgain start with "Job 23:" and "Job 26:". The rest of each sentence already says what is tested: the operator's notices download, the window holds the login until it is closed, the debug setting makes the overlay, and its relogin button logs in again. So I can drop the prefix, capitalise the next word, and leave the wording otherwise alone.

The same convention runs through other test files. SdkTests cites jobs 7, 8 and 9, and LoginTests cites 3, 4, 5, 6 and 27, so I clean those in the same pass to keep the suite consistent. Only comments change, so no test logic or assertion is touched and nothing new needs testing. The check is that the suite still builds and passes the same way, and that a search for "Job " or "job " in the test comments comes back empty.